Several identifiers across the app carry a stray "027" suffix: the PDF view's wheel-paging members, the index-progress helpers and their type, two document store methods, and a few UI test entry points and fixtures. The suffix means nothing to a reader, makes the names look temporary, and is awkward to search for or talk about. Everything tagged "027" should have a plain descriptive name, with no change in behaviour: wheel and arrow-key page turning, index progress display, document saving and status listing, and the existing tests should all work exactly as before.

In the PDF view, the wheel-to-page-turn logic is a group of members that all end in 027. TryWheelPage027 decides whether a wheel delta at the top or bottom edge should turn the page. It builds up partial deltas until a full notch of 120 is reached and swallows further notches while a turn is pending. ResetWheelPage027 clears the pending flag and the built-up delta. CompleteWheelPage027 runs at the end of RenderAsync and scrolls to the top or bottom of the new page. Their state is kept in wheelPagePending027, wheelLandingBottom027, wheelTargetPage027, wheelTargetGeneration027 and wheelDelta027, and PageScrollForTests027 exposes the scroll viewer to tests. The logic is sound. Only the names are the problem.

These names have many callers inside the view. The PreviewMouseWheel handler and the Up/Down branches of NavigateKey214 call TryWheelPage027. Clear, Apply, SetTwoPageMode and both catch blocks in Render call the reset, and RenderAsync calls the completion. I'll rename each member to the same name without the suffix and update every caller, keeping the bodies and comments exactly as they are. The guard conditions (the .5 edge tolerance, the 120 notch, the generation and page checks in the completion) must read the same afterwards. NavigateKey214 has a different numeric tag. This task covers only the "027" tag, so I'll leave that name alone rather than widen the scope.

I could keep the old names as thin forwarding wrappers so nothing outside breaks, but that leaves two names for one thing and defeats the purpose. Several of these are public, but everything is defined within this solution, so a straight rename is cleaner. Before I pick each new name I need to confirm that no member called TryWheelPage, ResetWheelPage, CompleteWheelPage or PageScrollForTests already exists in the class. The same goes for a type named LatestIndexProgress, otherwise the rename would collide or quietly bind to the wrong symbol.

The same tag is spread across other files, and they have to change together or the build fails. In MainWindow, StartIndexProgress027, FlushIndexProgress027 and StopIndexProgress027 become plain names, along with the latestIndexProgress027 field and the indexProgressTimer027 field. The header comment that mentions latestIndexProgress027 needs updating too. The LatestIndexProgress027 type is renamed, and its usage in the tests follows. In the store, SaveIndexedDocument027 and DocumentStatuses027 lose the suffix, and the summary comment on gate that names the save method must match. The test entry points RunPasteCompletion027UiAsync and RunPdfScroll027UiAsync and the PdfScrollFixture027 helper are renamed as well. The PDF scroll test probably uses PageScrollForTests027 and TryWheelPage027 directly, so those call sites follow.

The riskiest edge case is anything that finds these members by string rather than by symbol. The compiler won't catch that. Examples would be a test runner that selects UI tests by method name, a command-line switch that maps to RunPdfScroll027UiAsync, or reflection over NativeTests. I'll search the whole solution for "027" after the rename, including strings, scripts and docs, to catch leftovers. The same search also confirms that DocumentStatuses027 has no remaining callers elsewhere.

For verification, the whole solution must build with no reference to any "027" identifier left. The existing tests should pass unchanged in what they assert. The PDF scroll UI test should still show that one notch at the bottom edge turns exactly one page (two in two-page mode), that turning upward lands at the bottom of the previous page, and that Clear or a new load during a pending turn cancels the landing scroll. The latest-progress check should still show that Take returns the stored snapshot once and then null, and that an offer under a stale key is ignored.